The generated model cmdlets in the EvteTo.Sdk.vSphere.Model namespace, such as InitializeEsxSettingsHostsSoftwareStageStatus and its siblings for inventory apply and assign results and specs, do not build. Their type references and cmdlet attributes do not resolve, so none of the Initialize-* model cmdlets can ship. The files should compile and each should still publish the same Initialize-<Noun> cmdlet. Each should declare and return the same EvteTo.Bindings.vSphere.Model type as before, with parameters and ProcessRecord behaviour unchanged. All generated files with this pattern need the fix, not only this one.

Each of these cmdlet files starts with a using alias that names itself EvteTo and points at EvteTo.Bindings.vSphere. Model types are then written as EvteTo.Model.Something: the fields, the parameter types, the OutputType attribute and the `new` in ProcessRecord. The files also sit in namespace EvteTo.Sdk.vSphere.Model, so a real root namespace called EvteTo exists alongside an alias with the same name. C# rejects an alias that clashes with a namespace member at the same level. Even without that, EvteTo.Model would be ambiguous to a reader. The Cmdlet attribute has a second problem: it uses VerbsCommon.Initialize, but the Initialize verb belongs to VerbsData, so that reference fails too.

I could rename the alias to something that doesn't collide, such as a short prefix. But the XML doc comments and the WriteDebug strings already spell out EvteTo.Bindings.vSphere.Model in full. Fully qualifying every model reference keeps the code consistent with its own comments and removes the need for an alias. It is a mechanical substitution that is easy to apply the same way across all the generated files. I'm also dropping the using directives for EvteTo.Sdk.vSphere.Helpers and EvteTo.VimAutomation.ViCore.Interop.V1.Impl. Nothing in these cmdlets appears to use them, though I should confirm that per file before deleting them everywhere.

The verb fix changes only where the constant comes from. VerbsData.Initialize is the string "Initialize", so the cmdlet names stay the same. In the stage-spec file the noun is "SettingsHostsSoftwareStageSpec" and the full name is kept through an Alias attribute. I'm leaving that noun and alias alone, because callers may depend on both. The parameter attributes stay as they are: Mandatory, and ValueFromPipeline on Notifications here and on Entities in the apply spec. The same goes for the per-property Specified flags and the guarded copies in ProcessRecord. Only the type names in those spots change.

The same edit has to go into every file generated from this template. That includes the inventory apply and assign entity results, the stage spec, the apply spec, and probably more model cmdlets with the same header. Since the problem almost certainly comes from the template, the generator should probably get the same fix so the error doesn't come back. That still needs a look.

A build of the project is the main check. Beyond that, a test should import the module and confirm that Initialize-EsxSettingsHostsSoftwareStageStatus resolves, and that its OutputType reports EvteTo.Bindings.vSphere.Model.EsxSettingsHostsSoftwareStageStatus. It should pipe EsxSettingsNotifications objects in and get one status object back per input. It should also check that leaving out Progress keeps the model's default rather than setting it to null. A similar check on the stage spec should confirm that the Initialize-EsxSettingsHostsSoftwareStageSpec alias still works.